The "Restore" backup picker builds its own one-off dialog, while the app's other confirmation prompts share a common path. The picker should look and behave like those prompts, so dialog styling and button handling stay consistent and do not drift apart over time.

Right now the restore handler builds a ContentDialog by hand: it sets XamlRoot from Content, applies the "SleekDialog" style, titles it "Restore {s.Name}", uses the single-select _restoreList ListView as content, and sets "Restore…" and "Cancel" as buttons with Cancel as the default. It calls OnRestoreBackup only when the result is Primary. That repeats what ConfirmAsync already does for the text prompts, so I want to route this dialog through ConfirmAsync and read its bool result.

The ConfirmAsync form next to this handler takes a string, but I need to pass a ListView. I still need to check that an overload taking arbitrary content exists in this class, and that it applies the same style and makes Cancel the default button. Restoring overwrites data, so Enter must not start it. _restoreServerId and _restoreList still have to be set before the dialog opens, because OnRestoreBackup probably reads the selection from them. A test should check that Cancel does not restore, that confirming restores the selected backup, and that having no backups still only updates StatusText.